Settings for a control do not get applied when the control is first placed in a container that is not yet on a form, for example a panel or user control that is added to a form later. Settings should attach once the control actually ends up on a form, however deep the nesting.

Right now Control_ParentChanged_AddedToForm treats the first ParentChanged on the control as "added to form". It unsubscribes and calls AddFormSettingsTo(SettingsController.SettingItemProvider) immediately. When the new parent is only an intermediate container with no form above it, the form isn't reachable yet. The one-shot handler is gone, so a later move onto a form is never noticed. Only the control's own ParentChanged fires for its direct parent, not when an ancestor is reparented.

I'll check control.FindForm() first. If it returns null, I walk up to the topmost ancestor and subscribe to that ancestor's ParentChanged, unsubscribing first so I don't double-subscribe. Then I return and keep the control's own subscription, since the control itself might get reparented too. When the handler fires from an ancestor, I detach from that sender, because the chain may have moved on. Once a form is found, the existing unsubscribe-and-apply path runs. I chose this over polling or handling HandleCreated because it follows the actual hierarchy changes. One limit: the stale subscription on an old top ancestor only goes away when that ancestor fires. Tests should nest the control in a panel, later add the panel to a form, and assert the settings are applied exactly once. They should also cover a direct add to a form and multi-level nesting.